The volume profile and the chart's trade-data price check refer to names that the chart types do not have. These are a "no time frame set" test on TimeFrameInfo, minute, day and trade data kinds on ChartDataType, and a "no time unit" value on TimePeriods. Because of this, that code does not build. Each name should resolve to the chart's existing equivalent, so these features compile and behave as intended.

The file already has an extension block on TimeFrameInfo with static helpers: ToMinutes, GetPeriodCode and Parse, which forward to GetPeriodMinutes and FromXmlString. It also has a block that exposes Unit and Count from BuildFromPeriod and BuildFromPeriodValue. I'll extend the same pattern. I'll add NotSetFilter to the TimeFrameInfo block, returning true only when both the filter and the fallback are null, since the volume profile passes null as the fallback. I'll also add static extension blocks for ChartDataType and TimePeriods. I'm not adding real enum members, because new values would create data kinds the rest of the chart doesn't handle. Aliases keep one underlying kind. MinutesData, DAYS_DATA and Trades all map to ChartDataType.Default, because minute and day bars are plain time bars that differ only by period. NONE maps to TimePeriods.Tick, the first unit.

The aliases have edge cases. MinutesData and DAYS_DATA compare equal to each other, so any caller that tries to tell minute data from day data by data type alone would be wrong, and a switch with both as case labels would not compile. Those call sites still need a look. A tick time frame also counts as NONE wherever GetIntervalType is tested against it, so I should check that this is acceptable in the volume profile. Tests should pin down the NotSetFilter truth table, that each data-kind alias equals Default, and that NONE equals Tick.